Each call that updates pending billing dates works through at most 100 rows of FechasFacturacionPendientes, so a large backlog takes many calls before it clears. Each call should handle every row that is still pending, while rows that fail are still retried on later calls.

Right now the method opens a connection on DespachosContext and runs a "select top 100" against FechasFacturacionPendientes, filtering on TransferidoDespacho being null. It logs the count and works through the result. Because of the cap, a backlog larger than 100 needs several calls, and the comment says as much. Since pending status is driven only by TransferidoDespacho being null, I can drop the limit and read every pending row in one query. Rows that fail still keep a null TransferidoDespacho and come back on the next call, so the retry behaviour stays.

I am not adding paging or a loop inside the method. The null filter already lets later calls pick up leftovers. The trade-off is that the whole result goes through ToList into memory, so a very large backlog means a longer single run. The comment needs rewording to match. A test should seed more than 100 pending rows and check that one call reports and processes all of them.